When an Audio3D component has PlayOnStart set and no AudioSource assigned in the inspector, the start sound does not play. It only logs. Sounds marked to play on start should always play, using the SoundSystem distance, spatial blend and doppler defaults.

Right now Start calls PlaySound first when PlayOnStart is true. Only after that does it check whether AudioSource is null, fetch it with GetComponent<AudioSource>(), and apply maxDistance, spatialBlend and dopplerLevel from SoundSystem. The doc comment says as much: with no AudioSource assigned, PlaySound runs before the lookup and only logs. So any object that relies on auto-lookup never gets its start sound. Even when a source is assigned, the sound starts before the defaults are set. The cause is purely ordering.

The fix is to move the PlayOnStart block to the end of Start, after the lookup and the default settings, and rewrite the comment to describe the new order. I don't want to add a lookup inside PlaySound instead. That would spread the initialization across two places and still leave the defaults unapplied when PlaySound is called that early. If GetComponent finds nothing, PlaySound probably still just logs, which is fine. A test should pin down that a PlayOnStart object with only a sibling AudioSource actually plays. It should also check that the source already has the SoundSystem values at the moment playback begins.